The grid bonus library discards the data it is built from. Every lookup for a bonus point by id returns null, and every request for the points of a given day returns null. Day-based grid bonus rewards therefore can't be shown or granted. Both lookups should return real entries from the table data.

Right now `GirdBonusLibrary`'s constructor ignores its `data` argument and never sets `pointList`. `getPointInfoById` returns null and `getPointsByDay` returns null. Callers get nothing and probably have to guard against null everywhere. Most of the other library classes share this empty shape, and I'm filling them in the same way so they stay consistent. Each builds its typed list by wrapping each `IList` row with the info type's constructor. Lookups then use `List.Find` and `FindAll`.

Keeping a plain list with linear searches matches the field that is already declared and the siblings. A dictionary keyed on id would add nothing for tables this small.

Edge cases:
- An unknown id gives null, via `Find`'s default.
- A day with no points gives an empty list rather than null. That changes behaviour for callers who were checking for null.
- Duplicate ids return the first row.
- A null `data` would throw, unlike the Stone library, which guards against it. I'm leaving it consistent with the others.

Tests should pin down the lookup by id, the filtering by day and the empty result. I still need to check that `GirdBonusPointInfo` exposes `id` and `day`.